The test suite for the Quatania updater still describes the product it updates as "CDRoad". The installed-product info file says "CDRoad 2011". The fake pack list offers service packs for "CDRoad". The main library is called "cdroad.dll" in the fake install and in the pack zip. The service-pack chooser is asked for "CDRoad". The fixtures should name the product and its files the way Quatania does: product name "Quatania" and main library "strade.dll". The tests should still check the same behaviour for update, backup, restore and service-pack selection.

The test fixture builds a fake product folder. It writes a cdisinfo.txt whose productname is "CDRoad 2011", a service-pack version file at 1, a "cdroad.dll" containing "old", and Support/road.cfg with "sp1". The fake FTP server packs a zip with a version file at 2, a "cdroad.dll" holding NewDll, and Support/road.cfg with "sp2". The PackList constant lists a CDBridge entry and a "CDRoad" entry with paths for AutoCAD 2009 and 2010. The tests then check copying, backup into ServicePack_1_BACKUP, restore from restore_info.txt, and the chooseSP results for a given product name.

The problem is naming, not behaviour. The fixtures describe another product, so they don't read like tests of Quatania. I want the product name "Quatania" everywhere the product is identified, and "strade.dll" in place of "cdroad.dll" as the sample binary.

The product name appears in three places that have to agree. These are the productname in cdisinfo.txt, the nome in the pack list, and the name argument passed to chooseSP. chooseSP probably matches its name argument against the nome entries. If I renamed only one of them, the selection tests would stop finding the service pack and would report failure or an empty path. So all three change together to "Quatania". The CDBridge entry stays as the non-matching neighbour that the chooser has to skip. The productname in cdisinfo.txt is "Quatania 2011", with the year appended as before. Whatever parses that line probably splits off the version the same way it did for "CDRoad 2011", but that is worth a quick look.

The dll name also appears in several places that must stay consistent. These are the zip entry in the fake server, the file written into the fake product, the copy assertion, the backup assertion under ServicePack_1_BACKUP, and the restore test's move, overwrite and final check. Each of these becomes "strade.dll". If the zip entry and the installed file had different names, the copy assertion would still pass on the new file, but the backup assertion would fail. Keeping them identical preserves what the test actually proves: the old file is backed up and the new one replaces it.

I'm leaving Support/road.cfg alone. It is an arbitrary nested file used to prove that subdirectories are copied and backed up, and its name doesn't identify a product. The other constants stay as they are: the version 2011, language 1040, the uuidplatform string, the service-pack paths, and the Italian log text "Copia dei files completata". The updater code itself isn't touched. I should still check whether it hard-codes "CDRoad" or "cdroad.dll" anywhere the tests would now miss. A quick search of the project for those strings would settle that.

As for what the tests pin down afterwards, they cover the same things as before under the new names. After an update, strade.dll equals NewDll, the version file says service pack 2, and the old strade.dll sits in the backup folder. A restore puts "old" back and deletes restore_info.txt. chooseSP, asked for "Quatania" 2011, returns the expected path and success flag for each language and AutoCAD combination.